The menu tests carry their own copy of the launch plumbing: a temporary PlayerPrefs file, launching, typing commands, reading labels and signing in as the guest. The match and online tests carry near-identical copies, so any change to how a test starts must be made several times. The menu tests also miss two things players see. A token bought and selected in the shop is never checked on the board of a match. The VIP experience bonus is never checked against levelling. And the guest check pins a fixed starting gold that the tests should not rely on. I want one shared start for all suites and these gaps covered.

Right now MenuTests implements IDisposable itself. It takes a temp file name for PlayerPrefs and deletes that file in both the constructor and Dispose. It also has its own Launch, which sets Engine.PrefsPath, calls Launcher.Boot and runs one second, plus static Do and Shown helpers and a LaunchAsGuest that clicks English only when that chooser is present. OnlineTests and MatchTests repeat almost exactly the same members. I'm moving them into an abstract Boot base class that all three derive from. A static helper class would not be enough, because the prefs file belongs to each test instance and its cleanup has to hang off xUnit's per-test construction and disposal. A base class with a protected prefs field, a constructor and Dispose fits that lifecycle directly. Launch, LaunchAsGuest, Do and Shown become protected members, so the test bodies in MenuTests keep calling them unchanged.

The guest test currently asserts that the starting gold is at least 10000. What actually matters is that the guest has some gold, that PlayerPrefs under guestprefs_Gold holds that same amount, and that the label shows it. Those three checks stay. The bound drops to gold greater than zero, so the test no longer depends on one particular starting grant, which probably is not meant to be fixed.

The shop test stops after checking the selected token's image in the menu: it clicks SelectToken3 and looks for "Token_3" on _Token_Images. The selection only matters if it reaches the match. So after selecting, the test should click PlayOffline, run half a second, and check that P1_Token1's SpriteRenderer sprite is named "TokenSkin3". The menu sprite and the board sprite use different names, so the test has to use the board's naming.

The VIP test already checks the 1.2x money bonus: adding 1000 gives gold plus 1200. I want the same coverage for experience. The sums: first place at level 1 gives 750 experience, which is 900 at VIP 1. Of that, 100 goes to reach level 2 and 400 to reach level 3, leaving 400. So calling IncreaseExperiance(1) should leave Level at 3 and CurrentExp at 400. This pins both the multiplier and carry-over across more than one level. Elsewhere, MatchTests' Start still needs a look: it clicked Guest only when that button existed, while the shared LaunchAsGuest always clicks it.